Several methods across the codebase build a value, store it in a local that is used nowhere else, and then immediately return that local. Examples are the GearStats helpers (acc, GetPresetStats, GetStatPercent) and similar spots in the scroll, scoring, enemy and gear code. This adds noise and draws analyzer warnings without adding clarity. The wanted outcome is for these methods to return their values directly, with exactly the same behaviour and results as today.

In GearStats, acc builds a new GearStats by applying op to each pair of fields, assigns it to s, and returns s on the next line. GetPresetStats does the same with result, taking power and scope from rodStats, endurance from reelStats, and castingSpeed and maxStars from gear3Stats. GetStatPercent does it again, filling every field through GetStatPercentage. None of these locals is read, changed or logged between assignment and return. So the only reason to touch this is readability and a redundant-variable warning, not a bug.

I will make each method return the object initializer directly. The initializers stay exactly as they are: the same field set and the same expressions in the same order. Evaluation order and results therefore cannot change. I am not inlining or merging methods, and I am not converting them to expression-bodied members, because that is more of a style shift than the warning calls for. The same small cleanup applies in the other files that follow this pattern: BarrelScrollVertical and BarrelScrollHorizontal GetContainerOffset, TimeToScore and ScoreToTime, the enemy position getter, and GameplayGear.FromGearManagerPlayer.

One thing to check is implicit conversions. In TimeToScore, the int from Mathf.FloorToInt widens to the long return type just as it widened to the long local before. In ScoreToTime, the float local and the float return type are the same, so the division and its type stay the same. Existing tests on add, GetPresetStats and GetStatPercent should pass unchanged. A quick test that GetPresetStats copies fields from the right sources and leaves accuracy and windResistance at 0 would pin the behaviour down.